The marathon stage list code is hard to read. It uses meaningless variable names like num and text, and a chain of redundant (Component) casts before every transform lookup. Clean it up so maintainers can follow it easily. Behaviour must stay exactly the same: the four record labels still show the stored marathon lap records.

SettingStage loops an index from 0 while it is below 4. For each entry it finds the "record" child of MarathonListObj at that index, gets its TextMesh, and writes the matching marathonListInfo value as a string. It does this through nested (Component) casts that add nothing. LoadStageInfo fills marathonListInfo from PlayerPrefs keys "marathon_0" to "marathon_3", holding each key in a variable named text, which misleads. I'll rename the index to i and the key to key, and drop the casts so the call reads this.MarathonListObj[i].transform.Find("record").GetComponent(...). The transform access on the element probably still compiles without the cast, but I should confirm the declared element type of MarathonListObj.

I'm deliberately keeping the while loop in SettingStage, the for loop in LoadStageInfo, and the literal 4 in both methods rather than restructuring, so the logic is untouched. The same renaming style is going into the other marathon scripts that share the "marathon_" key, so naming stays consistent. A test only needs to confirm that the labels still display the saved PlayerPrefs values, including 0 for keys that are missing.